Templates saved by the Smart Export Pro client, such as the .xlsx behind a dynamic report, can end up corrupted on disk. Their bytes get altered on the way to disk whenever they don't survive a text-encoding round trip. Each file should be written byte-for-byte as received, so it opens intact.

Right now the base64 string in imagedata is decoded, turned into a string with Encoding.Default.GetString, checked with string.IsNullOrEmpty, and turned back into bytes with Encoding.Default.GetBytes before being written through a FileStream. That round trip is lossless only when every byte maps cleanly in the current default code page. Binary content like a zip-based .xlsx can be mangled on other locales, which is probably why the existing test comment pins the Latin-1 locale. The fix is to keep the output of Convert.FromBase64String as a byte array and write it directly. Emptiness becomes imgByte.Length > 0 instead of a string check.

I don't want to swap in a different encoding such as Latin-1. That would still be a pointless detour, and it would tie the result to an encoding choice. Empty input still skips the write as before. The FileStream handling afterwards stays as it is, including FileMode.OpenOrCreate. That mode probably leaves trailing bytes when an existing file is longer, so it may need a separate look. The test should check that the downloaded template opens as a zip archive with xl/workbook.xml present, independent of the system locale. I'll update its comment so it no longer says the template passes through Encoding.Default.